The test base classes still carry leftovers from when tests built the UI screens out of plain objects. One helper checks that a UI prefab ships by reading the loader's private members, and it accepts a JSON argument it ignores. The tests should depend only on the screens the game actually ships.

Right now `Prefab` uses reflection on `UIPrefabAssetBundleLoader`. It calls `GetFilePathNameForPath` to map the path to a name, then reads `UIDependenciesData` as a `JSONClass` and asserts that the entry's "Name" is not empty. Its `json` parameter does nothing. By its own summary the `json` argument is "the copy the test once built". Meanwhile the hall tests are moving to log in, reach the real hall and tap its shipped buttons. The `Boot`, `Scene` and `Node` helpers that built screens and prefabs by hand are going away. So a screen that isn't shipped should make the navigation itself fail, which makes this separate, reflection-based check redundant. It is also brittle, since it depends on private loader names.

I would delete the helper rather than drop only the dead argument. Before that, I still need to search for remaining callers and turn each into a real open-the-screen step or remove it. Tests should pin down that tapping the hall's buttons opens the expected screens. That covers whether their prefabs ship.